When the program runs on Mono, saving the user settings loses every setting the run never assigned, whether it was read or not. Those settings come back empty after a Reload and at the next start. The database name and the image and report folders are among them. So after a user picks a backup folder, which saves and reloads the settings, the backup no longer finds the database beside the program under its shipped name. A save must write back the value each setting currently holds, or its default if it was never set, so that Reload and later starts see the same values.

The Settings class relies on the default save path. On Mono the provider writes every setting on Save, and any setting the run has not assigned is written as an empty string. Reading a setting does not count as assigning it. So after Save and Reload, settings such as sqlCEDBName, ImageFolderName and ReportsFolderName come back as "". The backup dialog shows the effect. The comment I am adding in the test says that choosing the folder through ubSelecFolder_Click saves the settings and reloads them. A new user whose database sits beside the program under its shipped name has never assigned sqlCEDBName, so after picking a folder the backup probably looks for a database with an empty name.

I could make each caller that saves assign every setting it cares about before calling Save. That spreads the fix across the code, and any setting someone forgets still gets wiped. I could also try to avoid Reload after saving, but the next start would still read the empty values. The cleaner place is the Settings class itself. I will override OnSettingsSaving and, before the base call, assign every entry in PropertyValues to its own PropertyValue. Reading PropertyValue gives the value the setting holds, or its default if it was never assigned. Writing that value back marks the setting as assigned, so the provider writes the real value and not "". On a provider that already saves correctly, this writes the same values it would have written anyway.

Unassigned settings are the edge case that matters most, since they are the ones the provider would otherwise blank. A test has to cover a setting that was read but never assigned, and a setting that was never touched on Settings.Default at all. The new test, SettingsSaveAndReloadKeepTheSettingsNotAssigned, reads sqlCEDBName from Settings.Default. It takes the two folder names from a separate new Settings instance so that the default instance's folder settings stay unread. Then it calls Save and Reload and asserts that all three values are unchanged. The test assigns nothing, so it has nothing to restore afterwards.

The backup test also has to reflect how a new user actually works. It should stop setting BackupDefaultFolder directly. It should place a copy of the database beside the program as cddb.sdf and set sqlCEPathChanged to false. It should then pick the target through fbdSelectBackupFolder, answering the browser with OK, so that the save-and-reload path runs. The assertion on the copied database should then look for cddb.sdf in the dated folder.

Both tests should fail without the override, because the values read back empty, and pass with it. The backup test should still check the success message, the copied images and the copied reports.